On Mono under Linux, the CA bundles we import still don't make HTTPS work: the certificates land in a trust folder that Mono's user store does not appear to read. They should go where Mono actually looks for trusted user roots, so secure downloads succeed.

`MonoTls` looks for a system CA bundle among the `Bundles` paths. It then places the certificates into `TrustFolder`, which is built today from `UserProfile` plus `.mono/new-certs/Trust`. On Linux that means `~/.mono/new-certs/Trust`. As far as I know, Mono's per-user X509 store is rooted in `ApplicationData` instead, which is usually `~/.config` and follows `XDG_CONFIG_HOME` when that is set. So the import probably succeeds but writes into a folder nothing reads, and TLS validation still fails. The fix is to root `TrustFolder` at `ApplicationData` and keep the same `.mono/new-certs/Trust` suffix.

I don't want to hardcode `~/.config`. Using the special folder means a custom `XDG_CONFIG_HOME` resolves the same way Mono resolves it. Any certificates already written under the old home-folder path can stay there; they are harmless, and I won't migrate them. The per-step try blocks still need a look, to confirm that directory creation under the new root is covered if `~/.config` is missing. A test should check that `TrustFolder` sits under `ApplicationData`. It should also check that after the routine runs, a CurrentUser Root `X509Store` on Mono lists the imported certificates.